The test runner that drives the game can read saved player prefs after a run, but a test cannot set them up beforehand. Tests need to start from a given saved state, such as claimed daily tasks, a stored date or a coin total, as if an earlier session had saved it.

The runner already knows where saved prefs live, playerprefs.json under DataPath, and PrefsText returns that file's contents, or "" when the file does not exist. That only lets a test inspect what a run saved. To check how the start screen treats an earlier save, I need to write that file before calling Run. I'll add a method that takes key/value pairs, merges them into whatever is already saved, and writes the file back. That way a test can seed several keys, such as Data_Task_List, Data_Task_Time and Data_Player_Coin, without wiping prefs from an earlier run on the same runner.

The edge cases are a missing file and a missing directory. When PrefsText is empty I start from an empty JsonObject. Otherwise I parse it as an object. I create DataPath before writing. Values are written as JSON ints or strings. Anything that is not an int is cast to string, so other types would throw, which is acceptable for test setup. A test should check that seeded coins show as "1,234" and that fully claimed tasks dated today keep the task window shut.